Input validation in the request classes reports every bad field by throwing a TransactionProtocolException with a bare numeric code, 3, typed out by hand at each throw site. Nothing says what 3 means, it is repeated dozens of times across several request classes, and a typo in any one place would quietly send callers a different code. I want every "Invalid request field" rejection to use one shared, named code for invalid request fields. The value callers receive must stay exactly the same, so existing error handling keeps working while the code becomes readable and consistent.

In this class every setter that validates input throws a TransactionProtocolException with the literal 3 as its code. That covers the billing and shipping country codes, charge total (both the double setter and the string parser, which appends e.ToString() to the message), charge type (empty string and not-in-set), primary account number, expire month and year, shipping charge, tax amount, duplicate check and cash back amount. Nothing at these sites explains the 3. The only hint is that every message starts with "Invalid request field". The same literal shows up in the other request classes: the settle/totals action check, the additional-field checks in TransactionRequest, and the charge type, charge total and country code setters elsewhere.

The problem is maintainability, not behaviour. A magic number copied this many times can drift, and a reader has to infer its meaning from the message text. I will replace every one of these with ResponseCodes.INVALID_REQUEST_FIELD, a named constant that sits next to the other response codes. I also need to confirm that ResponseCodes has, or is given, that member with the value 3. Its type has to fit the exception constructor's code parameter, which is probably an int. If the code parameter turns out to be something else, the constant's declaration has to match it so that no constructor signature changes.

I considered a small helper that builds the exception from a message, something like an invalidField(message) method on the base class. I am not doing that. The checks here are spread across classes that do not share a common base. The additional-field checks live in TransactionRequest, but the others sit in separate classes, and a helper would change the throw sites more than I need. Naming the code at each site keeps every throw readable on its own and keeps the edit mechanical.

The edge cases are about keeping everything the same. The numeric value has to stay 3, because callers may compare the exception's code against the literal. Messages, the order of checks, and which inputs throw all stay as they are. I am not touching the message strings in this pass, and that includes the charge-total parse message with its appended exception text. The wrapped multi-line throws in the other class need the same treatment as the single-line ones, so that no stray 3 is left behind.

This change spans several files. The action setter, the TransactionRequest additional-field methods, and the charge type, charge total and country code setters in the other request classes all switch to the same constant. After that I will search the project for TransactionProtocolException constructions that still pass a raw 3. A comment in TransactionRequest still mentions "code 3". That comment stays accurate because the value does not change, so I will leave it.

Tests should pin down that representative rejections still produce an exception whose code equals 3 and also equals the named constant. Good cases are a negative charge total, an unknown charge type, a month of 13, a three-character expire year, an unknown duplicate-check value, a non-numeric tax amount, and a duplicate additional field name. Tests should also check that these messages are unchanged, so the refactor stays purely cosmetic.